In the ad error display, the two text runs are called run1 and run2, which says nothing about what each one holds. I want them to have names that show which one is the error code and which is the description, so the code is easier to read. Nothing the user sees should change.

The error branch builds two Run objects, run1 and run2. The first gets "Error Code: " plus gardelorAd.ErrorCode and a newline. The second gets gardelorAd.ErrorDescription. Both are then added to textBlockText.Inlines after it is cleared. The numbered names mean a reader has to look at the assignments to know which run holds what. I am renaming them runCode and runDes. This matches the other renames going in alongside it: now1 and text1 in the debug logger, uidInfo and liebe in the XML parsing, and the misspelled imageInterstitialAdIMage_Tap. I am doing a plain rename rather than folding the runs into a helper, because this is a readability pass only.

The visibility toggles, the order of the two Add calls and the run text all stay the same. Both variables are local to this block, so nothing else in the project refers to them. The only check needed is that the build succeeds. A rendering test of the error state should still show the code line followed by the description.